The Mensagem endpoints (create, read one, list, update) still check the generic service permissions, like the read/create/update Mensagem entries under Permissions.Service. The other Empresarial V1 controllers, such as Motorista, PlanoContabil, OperacaoComercial, NaturezaOperacao and ItemGrade, are moving to the dedicated Empresarial permission catalogue. Mensagem should match: creating a message should need the Mensagem "inclusão" permission, reading or listing should need "consulta", and patching should need "alteração". That way access to messages is granted and audited the same way as the other Empresarial resources.

Right now every action on MensagemController carries a PermissionAuthorization attribute that points at Permissions.Service. CreateMensagem uses CreateMensagem. ReadMensagem and ReadMensagens both use ReadMensagem. UpdateMensagem uses UpdateMensagem. The sibling controllers are being switched to the Empresarial permission set, which lives in the Radar.API.Model.Core.Permissions namespace and is named after the resource and the operation. I want Mensagem to use the same scheme so its permissions are granted and audited like the rest of the Empresarial resources.

The mapping follows from the verbs. POST (create) maps to MENSAGEM_INCLUSAO. Both GET actions, by id and filtered list, map to MENSAGEM_CONSULTA. PATCH (update) maps to MENSAGEM_ALTERACAO. Keeping one read permission for both GETs matches the current pairing and the other controllers, where the single and list reads share the CONSULTA constant. I'll reference the constants through the new using directive rather than writing the namespace at each attribute, so the attributes stay short and read like the neighbouring controllers. If the controller has any other action outside these four, such as a delete, it needs a look so it doesn't stay on the old service permissions.

Importing the permissions namespace has a side effect in the constructor. The bare DomainType.Mensagem passed to the base most likely becomes ambiguous or resolves to a different DomainType once that namespace is in scope. I'll qualify it as Model.Empresarial.DomainType.Mensagem so the base constructor still gets the Empresarial domain value. That keeps it in line with DomainMensagem in the generic arguments, as the doc comment requires. The other controllers get the same qualification for the same reason. Aliasing the type was an option, but full qualification is the most explicit choice and matches what those controllers do.

The remaining work is to confirm the three MENSAGEM_* constants exist with these exact names, and to check that any role or seed configuration that granted the old service permissions also grants the new ones. Otherwise existing callers probably start getting forbidden responses. A test should check that each of the four actions declares the expected permission constant. It should also check that the controller still resolves the Mensagem domain type, and that a user holding only consulta can read and list but cannot create or patch.